In FloatingTempleRequestQuest, the downcast XML object is named differently in Load and in Save: `quest` in one and `templeQuest` in the other. Neither name says it holds XML data. One clear name used in both methods would make the serialization code easier to read and compare.

Load and Save in FloatingTempleRequestQuest both cast the incoming FloatingRequestQuestXml to FloatingTempleRequestQuestXml and copy whenToShowRequest. Load calls the cast result `quest`, and Save calls it `templeQuest`. Both names suggest the quest object itself rather than its XML form. `quest` is especially misleading inside a quest class. The mismatch also makes the two methods harder to check against each other as mirror images.

I plan to rename the local to `templeQuestXml` in both methods. That matches the cast type and reads the same in each direction. Behavior stays the same: same cast, same field copy, same return of xml from Save. It is a local rename only, so nothing outside these methods depends on it. The change in Save stays below the base.Save(xml) call, as before. No new test is strictly needed. An existing save/load round-trip test that checks whenToShowRequest survives would confirm nothing changed.